The landing page app bar has no way to reach the sample apps built with these controls, and no way to search the catalogue. Its middle button should open a page listing the sample apps, and its right button should open search. That way users can find controls and examples, and see real apps, straight from the start screen.

Today LandingPageViewModel sets only its Title. It inherits the base class's app bar commands. In the base class the right button toggles the side drawer, and the middle button now opens configuration or info for an example. Neither makes sense on the landing page, because there is no example context there: CatalogueExample and CatalogueControl are unset. So in the landing constructor I override AppBarMiddleButtonCommand and AppBarRightButtonCommand. The middle one pushes a SampleAppsView bound to a new SampleAppsViewModel. The right one pushes a SearchView bound to a new SearchViewModel. Both go through Navigation.NavigateToAsync, which comes in through the static Utility import, so it matches how other view models navigate.

Overriding in the constructor works because the setters are protected and the base constructor runs first. The landing page XAML probably needs a look, to check that the middle button is shown and has a suitable icon. A test should cover tapping the right app bar button from the start screen and landing on a SearchViewModel page. A second test should tap the middle button and reach the sample apps list.